If the game-end request to the server fails with a network error, the battle UI gets stuck. It never retries or re-sends game end, so the player cannot finish the match. Separately, the move/attack event flag is set on the wrong hero. Both should behave correctly.

Two game-end send paths each pass an empty error_proc delegate to AsyncSocket.Instance.AsyncProcess. I expect ProcessedGameEnd is set to true before the request goes out, so a second game-end attempt is blocked. Probably, though I still need to confirm where it is set and checked. With an empty error handler, a socket exception leaves that flag true forever, so game end is never attempted again. The fix is to clear ProcessedGameEnd to false inside both error delegates, which opens the path for another attempt. I'm doing this in the error path rather than resetting the flag elsewhere, because success should keep it set. I also need to check that whatever polls the flag really does retry, and that a late success can't be handled twice.

In the move/attack packet builder, the code fills kData from a local kSelectedHero but then sets IsEventMoveOrAttack on SelectedHero, which may not be the same object. I'll set it on kSelectedHero. A test should simulate a send failure, check that ProcessedGameEnd goes back to false, and check that the flag is set on the acting hero.